The scenes built in code give the main camera and UI camera only a bare Camera and a tag. They lack the image-effect components (colour mixing, blurs, double vision, glitch, shake, drift) that the game's camera logic expects to drive, and the Game scene has no object coordinating the cameras. Camera-driven visual effects therefore cannot work in the generated scenes. The generated scenes should provide these effects and the coordinating object so the effects function.

Right now the setup method creates a "Main Camera" and a "UICamera" with just a Camera component and their tags, and BuildGame creates the GameController and then builds the room and space. Nothing in the built scenes carries the effect components, and there is no CameraGroupController. Whatever camera-group code exists probably looks these components up on the cameras and would find nothing. I'll attach ChannelMixer, RadialBlur, DoubleVision, HueSaturationValue, DirectionalBlur, BlurOptimized, GlitchEffect, GlobalCameraShaker and GlobalCameraDrift to the main camera, and a GlitchEffect to the UI camera. Adding them at build time is more direct than having the controller add them lazily at runtime, and it keeps the scene matching what the controller expects.

In BuildGame I'll create a "CameraGroup" object with CameraGroupController before the GameController, and set its cacheUICam by finding the object tagged "UICamera". That lookup depends on the persistent scene with the UI camera already being built when the Game scene is constructed additively. If it isn't, FindGameObjectWithTag returns null and GetComponent throws, so I still need to check the build order. I also still need to check whether the controller needs other fields wired. A test should build both scenes and assert that each effect component is present and that cacheUICam points to the UI camera.